A comment in the association-class initialization code points to an issue number ("#4303") that readers can't look up. The comment should just say in plain words what the fixup does: it handles duplicate loopback indexes that arise because super classes are loaded after. That way the code stands on its own.

In the block that checks an association class's last two structural features are AssociationEndBase, a comment introduces the loopback index fixup. It cites "#4303", a reference that means nothing to someone reading the code now. The explanation that follows is what matters: super classes are loaded after, so loopback indexes can collide, and the two link ends take the next free slots after the highest one in use. The comment also gives a worked example of that.

I'll keep the wording and drop only the number, so it reads as a plain "Fixup:" note. The logic is untouched. index still starts at -1 and the throw of EcoInternalErrorException is unchanged, so no test is needed. This goes with similar cleanups in test and OCL installer doc comments that remove history-style phrasing, such as "the first commit's operations".